The room tests and the network tests each carry their own copy of the same setup: a reflection hack that points the game server port setting at the test server, a helper that fills a menu component's empty fields the way its prefab would, and about twenty lines that build the online menu (pages, room list, player list, team panel). The copies have already drifted apart; the room tests' filler, for example, adds no labels, so one test patches that in by hand. Setup should live in one shared place, so every test builds the same menu and a fix lands everywhere at once.

Right now RoomTests keeps a static FieldInfo for ServerSettings' private sValues. In its constructor it calls ServerSettings.Get("GameServerPort") so the dictionary is loaded, then writes the test server's port into it. NetworkTests' Online class and BattleJobsTests repeat those same steps with their own reflection lookups. RoomTests also has its own Fill<T>, and it is an older cut of the one in NetworkTests. It reads typeof(T) rather than the runtime type, has no depth, adds no UILabel to a field whose name contains "Label", and leaves component arrays null. That gap is why the kill-text test has to add a UILabel to rebirthCountDow.m_textLabel by hand.

The cause is plain copy-paste across test classes. The test classes already pull in `using static Scene`, so Scene is the obvious home. I'll move the port write into a SetGameServerPort(int) helper there and the fuller Fill (the NetworkTests version, with depth, label and array handling) into Scene as a public static. The page switch, room template with its four player slots, room list, player list and UITeam wiring go into an OnlineMenu helper that hands back the PageSwitch and gives the room list and player list through out parameters. Its one input is the create-room panel's GameObject, because UITeam needs it for m_createRoom. RoomTests then drops its static field, its private Fill and the inline menu block, and calls those helpers instead.

I could instead keep both Fill copies and just bring the old one up to date. But then the next fix would again land in only one place. I could also make OnlineMenu build the create-room panel itself. I won't, because RoomTests keeps a reference to it in mPanel and the network tests may wire it differently. Passing it in keeps the helper neutral.

Switching RoomTests to the richer Fill changes its behaviour in small ways. Any GameObject field with "Label" in its name now gets a UILabel child, and component-array fields come back as empty arrays, not null. So the manual m_textLabel.AddComponent<UILabel>() has to go. Left in, it would try to add a second UILabel to the same object. I also need to check UICreateRoom, UIRoom, UIPlayer and the other filled components. An empty array where the code expected null, or a label that was not there before, should not change what the tests see. Fill now walks component.GetType(), not typeof(T). That matters only when the static type is a base class, which none of these calls use. There is also an ordering change: the create-room panel is now built before the rest of the menu, not after the player list. I need to confirm that nothing in UICreateRoom's or UITeam's setup depends on that order.

Other files move with this. NetworkTests' Online class drops its own settings field, Fill and menu block for the same helpers. BattleJobsTests' listener setup uses SetGameServerPort. Its level setup also starts from a shared Config() in Scene and then layers its own attack range and other values on top. Anything else that relied on the removed private helpers needs a look too.

There is no new behaviour to test. The existing RoomTests cases, the room list, the robots' start and the kill texts, plus the NetworkTests online cases should pass unchanged. They are what shows the shared menu and port setup behave like the copies did. The kill-text test in particular confirms that the rebirth countdown label now comes from Fill alone.